Importing card statement Excel files into the expense list has several problems. When a file fails to open, the connection is left open, so the file stays locked and the next attempt also fails. Files whose extension is in uppercase, such as ".XLS", do not get the matching ".htm" name when cleaning up. Dates that carry only month and day always take the current year, so December purchases imported in January end up in the wrong year. Instalment rows are never recognized as instalments. All of these should be fixed so imports are reliable and correctly classified.

Right now, when reading the chosen Excel file fails, the error branch resets `comboBoxCard`, shows the warning and returns false, but it never closes `oleDbConnection1`. That probably explains why the next attempt to open the same file also fails. I'll close the connection in that branch just before the `return false`. Other exit paths may need the same fix, and I still need to check them.

The cleanup path builds `lt_fileName` with `file.Replace("xls", "htm")`, and that match is case-sensitive, so "CARD.XLS" keeps its extension and the wrong file gets targeted. I'll switch to `Regex.Replace` with `RegexOptions.IgnoreCase` and keep the bracket substitutions exactly as they are. Like the old call, this replaces every "xls" anywhere in the path, not only the extension. That is an existing edge case I'm leaving alone.

For dates that carry only month and day, the code builds `sn` as MMdd from `dr[0]` and puts `year`, the current year, in front of it. The comment even admits that a December usage imported in January gets the new year. A card statement can't contain future purchases, so any MMdd later than today should belong to last year. Since both strings are zero-padded four-character MMdd, an ordinal string comparison of `sn` against `dt1.ToString("MMdd")` is enough. If it is greater, I use `year - 1`. A date equal to today stays in the current year. I'll update the comment near `dt1` so it states this rule. A test should check an import run in January with a "12/28" row, which should give the previous year, and a same-day row, which should give the current year.

The notetype branch checks column 12 for "일시불" but checks column 14 for "할부". The lump-sum/instalment marker sits in one column, so the instalment test never matches and those rows are left with notetype unset. I'll make the instalment test read `dr[12]` too and update the comment to match. Tests should pin down that a "할부" row gets notetype 4, that an "일시불" row still gets 3 with monthChk "Y", and that any other value leaves notetype unset.